Sending a present from the friend gift popup no longer fits the reshaped friend data. The friend code is now numeric and the game nickname lives elsewhere, so the popup must address the friend by their string id and name them correctly.

Right now the popup checks that `m_FriendData.m_HiveCode` is non-empty. It puts that value into the recipient list for `PlatformManager.instance.RequestSendMessage` and passes it with `PlatformID` and `Hive_FBGameUserNick` to `GamePacketSend.instance.ReqFriendSelected`. After that it clears `m_bPossibleToGift`. In the reworked friend screens, `m_HiveCode` is used as a number: `FriendItem` compares it to 0, checks it is above 0 and stores it as the visit target. A string-emptiness check no longer makes sense on it. The string identifier the other screens now rely on is `m_Id`. `FriendItem` uses it as the platform id, and `FriendInviteWin` uses it to match photo downloads.

I'll switch the check, the recipient list and the `ReqFriendSelected` id to `m_Id`. The nickname argument becomes `m_AppName`, which `FriendItem` now shows as the in-game name. I keep the existing behaviour when the id is empty: nothing is sent, no error appears and the window still closes. `PlatformID` stays as it is, but I still need to confirm it remains on `FriendData`. A test should pin down three things. An empty `m_Id` sends nothing and leaves the gift flag untouched. A set id goes to both calls. `m_bPossibleToGift` ends up false.